The migration step that moves the EncryptionKey entry from appSettings into a secureAppSettings section is hard to follow because of its local variable names. "sectionzAlreadyPresentOfAppSettings" is misspelled and misleading. "elementToBeAppededAfter" is also misspelled, and it names the element being inserted, not the node it goes after. A similar unclear "parameterkvp" shows up in the parameter-reading code. The names should say what each variable holds, and the behavior must stay exactly the same.

The migration looks up configSections for a section named secureAppSettings. If it finds one, it saves web.config and returns early, so running it again creates no duplicate. If not, it declares the section with an AppSettingsSection type and creates a secureAppSettings element. It inserts that element after the existing appSettings node, or first under configuration when appSettings is missing. It then moves the EncryptionKey node into the new element and saves. The logic is fine, but the variable names get in the way. "sectionzAlreadyPresentOfAppSettings" has a typo and describes a state rather than the thing it holds. "elementToBeAppededAfter" reads as if it were the reference node for InsertAfter, when it is the node being inserted and the parent that receives the key.

I'm renaming them to secureAppSettingsSection and secureAppSettingsElement, which match the XML names they stand for. I'm leaving the control flow, XPath strings, null-conditional calls and save points as they are. This is a readability change, and restructuring anything here would mix a behavior risk into a pure rename. In the parameter reader, "parameterkvp" becomes parameterEntry, because the loop walks parameterEntry elements. That keeps the naming consistent across the migration code.

Every use of each variable has to change together, or the build breaks. The compiler catches any I miss, since these are locals. Existing tests should pass unchanged. The useful ones to keep pinning are these: running the migration twice leaves a single section declaration; EncryptionKey ends up under secureAppSettings with its attributes intact; and a config with no appSettings gets the new element first under configuration.